When the self-update download fails, for example because the file is missing or the connection drops, MasterList still tries to launch the downloaded updater and then exits. The user gets no explanation and may be left with nothing running. A failed or cancelled download should show a "MasterList" message box saying the update failed, and the app should keep running. Along the same lines, blank update entries should be skipped cleanly. Before a helper's executable is replaced, killed helper processes should have fully exited.

The DownloadFileCompleted handler currently ignores its event args. It always calls Process.Start on the temp MLUpdater.exe and then Environment.Exit(0), whether or not the download succeeded. The WebClient is also never disposed. I'll dispose wc first in the handler, then check e.Error and e.Cancelled. If either is set, I show GetString(StringType.AutoUpdate_Failed) in a message box titled "MasterList" and return. I'd rather report the failure than try to start the file and catch the exception, because a partial or stale file at that temp path could still launch. The AutoUpdate_Failed string probably needs adding to the string tables, and I should check that. The release parser also checks for empty or null parts, but trailing newlines after the last closing Update tag leave a whitespace-only piece. IsNullOrWhiteSpace skips that piece as well.

In the BuddyCheck and MLProtocol update paths, p.Kill() returns before the process has actually exited. The File.Copy onto MLProtocol.exe can therefore hit a locked file. Adding WaitForExit after each Kill fixes that race. For the test, I point the update list at a missing download through the stub proxy and install a WindowsFormsSynchronizationContext so the completion runs on the test thread, as it does in the main window. The test then asserts that exactly one window titled "MasterList" opened.